The RCF types, including RCFDataRequest, sit under the namespace TORLAVAN.IXVALIN. That name is unclear and says nothing about what the code holds. Their home should be TORLAVAN.RCF, and this teacher dashboard view and every other consumer should build against it. The goal is a clearer name with no change in behavior.

This teacher dashboard view imports TORLAVAN.IXVALIN. It also declares its currentRCFDataRequest field with the fully qualified TORLAVAN.IXVALIN.RCFDataRequest, probably to avoid a clash with some other RCFDataRequest, while images go through ImageRequest. Once the namespace is renamed to TORLAVAN.RCF, both the using directive and that qualified name stop resolving. So I update both. I keep the field fully qualified rather than shortening it, because whatever ambiguity led to the qualification may still exist.

The rename is mechanical but spans the whole codebase. Student views, classroom views, model data classes, services and a few root-level MonoBehaviours all import the old namespace, and one file imports it inside its namespace block. The declaring files have to change too. Afterward I should search for any remaining textual references, such as reflection strings, serialized type names or asmdef references, which probably need a look. The test is a clean compile plus a check that RCF data still loads in the dashboard.